The spawning and boss tests build their own world pieces: each one makes a private zone control object at the player's spot and hand-made terrain boxes under the arena. The world the host loads already puts a zone control and real ground in the player's zone. So the tests run against a second controller beside the real one, on fake ground, and do not exercise the spawner players actually get. The tests should drive the world's own zone control and stand on real terrain. Repeated spawn passes in the same zone must still produce a fresh group each time.

Today `SpawnPass` takes whatever `SpawnSystem` it is given and calls `UpdateSpawnList` twice: once at the current time and once a spawn interval later. It then returns the characters that were not there before. Every caller feeds it a `SpawnSystem` from `Make("_ZoneCtrl", Home)` and removes that object afterwards. The boss tests go through `Fight`, which also builds a `TestGround` object: four terrain-layer boxes around the arena with a gap under the player. `Fight` returns that object so the tests can destroy it. Another test file copies the same spawn-pass steps inline with its own `_ZoneCtrl`. The cart tests also lay down their own terrain box.

The host now gives us a world with zones and real ground, so these fakes duplicate something that already exists. A second `_ZoneCtrl` in the same zone is not what a player ever meets. Fake ground hides whether things work on real terrain. I want the tests to find the `SpawnSystem` the world placed in the player's zone: the one whose `ZNetView` we own and whose `ZoneSystem.GetZone` of its position matches the player's zone. I'll expose that lookup, and make `SpawnPass` internal, so the other test file can call both instead of keeping its own copy.

Using the shared controller brings a problem the throwaway one never had. The per-rule spawn timer is kept in the zone's ZDO, and that ZDO now outlives a single test. After one pass has stamped the time, the next test's two calls may not see an interval pass, and it would spawn nothing. So before the two updates I reset the timer for the rule: I set the long under the game's key to 0 in the zone's ZDO. The key is built from "b_", the prefab name and the rule's index, and `SpawnPass` always sends a one-item list, so the index is 1. I should check that this matches how `UpdateSpawnList` numbers its rules. If it does not, the reset silently does nothing and the count assertions fail in a confusing way.

Cleanup changes to match. The tests must no longer remove the zone object in their `finally` blocks, since destroying the world's controller would break later tests. The fixture's `Reset` destroys every `ZNetView`, other than the local player's, that was not in the starting world. Zone controls appear as the player moves between zones, so they are probably not in that set. `Reset` has to spare anything carrying a `SpawnSystem`, and its summary should say the zones' controls are kept. `Fight` goes back to returning just the boss. The `Ground` helper goes away along with the `Object.Destroy(ground)` calls. The cart `Site` should place the player at `ZoneSystem.instance.GetGroundHeight` instead of on a box at a fixed height.

One thing to watch: the old ground deliberately left a hole under the player so it kept its fall state. On real terrain at `Home` that no longer holds. The boss wave and retreat tests probably do not depend on it, but I should confirm they still pass. The Meadows patrol test reads `m_spawnLists` and calls `IsSpawnPointGood` on the world's controller now. Its rule list and spawn-point checks should behave the same as on a fresh instance, but I'll check that the Eikthyr global key is still cleared in `finally`.

The tests should pin down several things. The star test should still see four Greydwarfs from the Greydwarf rule, each showing five stars. The other file's client test should still get level-6 spawns through the shared helper. Running spawn tests back to back in the same zone must keep producing groups, which checks that the timer reset works. After `Reset`, the zone control must still be present, or `Zone()` fails its `First` call in later tests.